Loading a save accepts any type the file's bytes name, for both the local PlayerData file and the cloud saves. Loading should accept only the types a save actually holds and reject anything else. Separately, saving to a path that already has an extension still appends ".save".

Right now Serialize always appends ".save", so a caller passing "slot.save" gets a doubled extension. I'll append it only when Path.HasExtension is false. On the read side, the BinaryFormatter has no Binder, so it resolves every type named in the stream. I could hard-code a list of type names, but that breaks as soon as PlayerData gains a field. Instead, a binder can start from the root type and walk its non-NonSerialized fields, element types and generic arguments. The same binder also goes on the two FirebaseStorageControl reads, for FlippyFriendsSyncData and CloudSave.

Types that serialize themselves, such as collections with internal helper types or comparers, may name types outside the field graph, so that still needs a look. Tests should pin three things: a PlayerData round trip still loads, a stream naming an unrelated type throws SerializationException, and an explicit extension is kept.